Several test classes each repeat the same engine start-up and tear-down: create an emailQEngine, assert that Init succeeds, run the test body, and dispose in a finally block. One class has a private helper for this, and another test writes the sequence out inline. This scaffolding should live in a single shared place, so every test starts and stops the engine the same way.

Right now the undeliverable test in this file builds its own emailQEngine, asserts Init, and wraps the body in try/finally so Dispose always runs. Another test class has a private static RunEngine(Action<emailQEngine>) that does exactly the same thing. These copies can drift apart. For example, one might skip the Init assertion or leak an engine when an assertion throws. I plan to move RunEngine into TestSupport as a public static method, next to the other shared helpers such as NewQueue, WriteQueueFile and WaitFor.

I'm choosing a shared helper in TestSupport rather than a base class or fixture because the tests already call TestSupport statically. An Action callback also keeps each test's setup, such as SmtpPeer usings, exactly where it is now. TestSupport will need a using for emailQService. The other class drops its private copy and calls TestSupport.RunEngine, and this test's body goes inside a lambda with unchanged assertions. Behaviour should not change: Init is still asserted, and Dispose still runs even when an assertion fails.